The bluetooth module code hardcodes its baud rates as bare numbers in several places: the fallback when the configuration gives none, the fallback when the configuration cannot be read, and the switch between two rates when the module is reset. The rates should come from the shared bluetooth communication defaults, so they stay consistent and are defined in one place.

Right now the literal 115200 is the default baud rate in three places: when the configuration's BaudRate is 0, when reading the bluetooth configuration throws, and when no configuration file exists. The reset path disposes _tc65iModule and toggles _baudRate between 57600 and 115200 before disabling and re-enabling the module. These numbers are duplicated, and BluetoothComm already has default baud rate constants, DefaultBaudRate_419 and DefaultBaudRate_421, which probably hold the same two values. The suffixes are unclear, so I need to check their values before I rely on them. If _421 is not 115200 or _419 is not 57600, the startup default changes, and the toggle may pair rates the hardware does not support.

I keep the toggle logic as it is and only swap in the named values: if the rate equals _419 it becomes _421, and any other value, including a configured non-default rate, becomes _419. That matches the current behaviour. A configured non-zero rate still wins at load time. Tests should pin down the fallback for a zero rate, a failed read and a missing file, and show that two resets in a row come back to the starting rate.